The storage protocol handler is full of explicit integer casts on enum values: one on each command constant in the dispatch switch and one on ErrorCode.OK in every reply it builds. They make the handler noisy, hide what types the messaging layer actually works with, and match a wider pattern of needless casts around the server. The handler should read cleanly with plain enum values, and its behaviour on the wire should not change.

Right now the dispatch method switches on msg.Command and compares it against (int)ProtocolStorageCommand.StoreSlot, ReadSlot and ReadSlots. ReadSlots, ReadSlot and StoreSlot each build their reply with MessageBuilder.Create(msg, (int)ErrorCode.OK, …). I want to drop those casts and use the enum members directly. This only compiles if the types line up. A case label holding an enum constant cannot be matched against an int switch without a cast, so I need to check that Message.Command is typed as, or accepts, ProtocolStorageCommand. I also need to check that MessageBuilder.Create has an overload taking ErrorCode, or takes a parameter the enum converts to. If either still expects int, the casts stay or that signature has to change first. The same cleanup also removes casts elsewhere: (string) on a value already tested with is string, which is not redundant because is does not change the variable's declared type, and the redundant (String) on GetArgument<string>.

The default branch and the slot logic stay as they are: CheckOrder, Store, and the TextData and SlotChange updates. A test should confirm that each of the three commands still reaches its handler, that an unknown command still falls to default, and that the error code in each reply keeps the same numeric value it had before. That last point is the one place where a change in type could quietly change what a client receives.